The daily tournament cell view model subscribes to the tournament manager's property-change notifications every time its setup runs, and it never unsubscribes. If setup runs more than once, handlers pile up: refreshes happen repeatedly and stale closures stay alive. Each view model should hold at most one active subscription.

Right now the setup method fetches the TournamentManager from CommonServiceFactory, reads the free daily, and then adds an anonymous lambda to OnPropertyChanged. That lambda re-reads GetFreeDaily and raises a property change when "Tournaments" changes. An anonymous lambda can't be removed later, so each time setup runs, one more handler is added. Every "Tournaments" notification then triggers several redundant refreshes, and the manager keeps the view model reachable through each of them.

I'm moving the lambda body into a named instance method so the same delegate can be removed and added. Before fetching the manager, I'll unsubscribe from any previously held _tournamentManager, guarded by a null check for the first call. Then I'll subscribe again. This also works if the factory returns a different instance. A test should run setup twice, fire "Tournaments" once, and assert exactly one refresh. Unsubscribing when the view model is disposed probably deserves a separate look.